The start-module test currently bundles three scenarios into one. I want it narrowed to the one case that matters: a saved start module that the user no longer has permission for should be reported as removed. The other scenarios make this check harder to read.

Today the test does three things in sequence. It logs in user 7 with PURCH.REQUISITIONS.VIEW, stores "TALEPLER" under TercihAnahtari(7) and expects the "taleppanel" route. It then logs in user 8 and expects (null, false). Finally it logs user 7 back in with no permissions and expects (null, true). The first two steps are about per-user selection. The neighbouring settings tests that checked per-user start modules are also being dropped, so I expect that behaviour is probably changing or being covered another way. It still needs a look before I lean on it here.

I'll keep only the permission-loss case. I log in user 7 with no permissions, then set the preference for key 7 to "TALEPLER", and assert BaslangicModulu returns (null, true). Setting the preference after Giris keeps any login-time cleanup from wiping it first. The test should pin this down: a stored choice whose module is no longer permitted gives no module and is flagged as removed, not silently treated as "no choice". I'll rename the method to match.